The evaluation properties dialog cannot be fully exercised from the new GUI tests. The title box is out of their reach, and the title, evaluator and filter controls should belong to the form itself. Tests need to set a title, pick an evaluator and manage filters, then confirm the result.

In EvaluationPropertiesForm, evaluatorComboBox and filterListBox are already internal, so tests can reach them. titleTextBox is still private, so a test cannot type or read an evaluation's title. I make it internal like its neighbours. The test project probably already sees this assembly's internals because the others are used that way, but I should confirm it. The constructor also needs titleTextBox, evaluatorComboBox, filterListBox and filterComboBox placed in the form's Controls. I do this in one AddRange at the end of the constructor, after AcceptButton and CancelButton are set. Then the controls are created and shown along with the form, and their values behave the same when a test drives the dialog as when a user does.

One point needs checking. If the layout code earlier in the constructor already puts any of these four into another container, AddRange would move it onto the form and break the layout. If instead they are added to the form again, it is harmless. A test should open the dialog for an evaluation, set the title, choose the Flex evaluator, add a filter, and check that the evaluation keeps those values after OK.